The cycle-data window misbehaves at the edges. Choosing "new" with an empty table throws an unhandled error. Opening the detail dialog for the only cycle fails, so the dialog never appears. For any other row it is handed the start of the second-to-last row, not the row before the one being edited. A remark containing '|' is cut into extra fields on the next load. After editing a cycle, the average, special days and calendar are not refreshed. Graphics objects are never released. All of these should simply work.

In mnuNeu_Click the newest start date is read with dataGrid1[Rows.Count - 1, 0] before the try block. With no rows that index is -1, and the exception escapes the handler. In the detail handler the previous start comes from Rows.Count - 2. That row is only correct when the last row is the one being edited. With a single row it throws inside the try, so the catch shows an error and the dialog is never opened. Both problems come from indexing the grid without checking that a previous row exists.

For the fix I use rowNr - 1 in the detail handler, because the dialog needs the start that comes directly before the selected cycle, not the one before the last. When there is no previous row, in either handler, I pass new DateTime(1, 1, 1). The existing comments describe that minimal date as what stands for "no previous start" on the first start, so the dialog probably already handles it. Guarding with a row-count check is cleaner than moving the read inside the try. Inside the try the empty case would still end in an error message instead of a usable dialog.

Both handlers refresh the view only partly after the dialog closes. mnuNeu calls SondertageBerechnen and KalenderAufbauen but not DurchschnittBerechnen. mnuDetail calls none of them. An edited or added cycle therefore leaves a stale average and calendar. I call all three after dataPflege.Dispose in both places. Recomputing the average first matters, because the special days and the calendar probably build on it.

The loader splits each line on every '|'. The writer joins eight fields with '|' and Bem, the remark, is the last one. Splitting with a limit of 8 keeps any '|' in the remark inside strData[7]. That is simpler than escaping on write, and files already written stay readable. The comment in the writer should then state this instead of warning about it.

Smaller housekeeping: the Graphics object used to read DPI is never disposed, and neither are the pens, brushes and font in the paint handler. Those are GDI handles, and the paint handler runs repeatedly. I dispose them at the end of the handler and right after the DPI values are read. In the dialog's own code the same DPI Graphics gets disposed, DiffTage becomes year-aware, and the past-date message returns early. The help screen gets an empty default path and disposes its process. Those go along with this change but belong to the other files.

Tests should pin down two cases. In the first, a table with all rows deleted, running the dialog and then mnuNeu_Click leaves exactly one row with Anz "28". In the second, a single cycle edited via mnuDetail_Click ends with Anz "28", and any error box is answered with OK so a failure cannot hang the test. A round trip of a remark containing '|' would also be worth a test. So would editing a middle row and checking that the dialog receives that row's predecessor.